Saving a stock position that carries lot details through EstoqueFacade.SalvarEstoquePME sends the colour where the category belongs, so the category is lost. The PME lot listing also drops one filter, and concurrent callers share the facade's state. Lot saves should be correct and covered by a test.

Today SalvarEstoquePME builds its parameter array by hand. Slot 17 is a second @relacao_cor carrying relacao_cor, so relacao_categoria never reaches the procedure. With a duplicate parameter name, the call probably fails or at least stores the wrong category. The fix is to name slot 17 @relacao_categoria and give it objVO.relacao_categoria. The PME lots listing has a similar slip: it allocates five parameters and then writes @fk_seq_cod_produto into index 4, overwriting @fk_cod_pedido. It needs six slots, with the product in index 5.

The facade is a singleton, and objSqlParameter and dr are instance fields, so every caller shares them. Each method rebuilds them, but overlapping calls on different threads could still clobber each other. Instead of reworking every method to use locals, I'd make both fields static and [ThreadStatic] and update the comment in Instance to match. The test saves a manual entry with all five relacao_ fields set and just has to complete without throwing.